Several WinUI forms import namespaces they no longer use, such as the Accessor, Accessor.MUP and SyncDisplay user-control namespaces in this one. The stale imports add clutter and hide real dependencies. The using lists should be trimmed to what each file actually needs, without changing behaviour.

This file imports Norreren.PELTERIA.Accessor, Norreren.PELTERIA.Accessor.MUP and Norreren.PELTERIA.WinUI.UserControls.SyncDisplay. I believe nothing in its body still references types from them. Leftover using directives like these make the file appear to depend on the accessor layer and the sync display controls. They also keep those namespaces in scope, where they could cause ambiguous type names. The fix is to delete the three directives and leave every other import, including the Wizard and Shared.Resources ones, exactly as it is.

The same cleanup runs across sibling forms. In one of them, removing an import exposes a bare Resources.ResourceMgr call. That call has to become ResourceMgr with Shared.Resources imported. Another form needs an explicit ConnectionState alias. So I need to check that no short name in this file depended on a deleted namespace or now resolves ambiguously. A clean build with no new errors is the proof, and runtime behaviour stays unchanged.